Choosing Pole Vault from the discipline selection panel does not load its scene properly. The scene should load, and like the other technical events it should start from cleared competition results so that stale attempts from an earlier session do not carry over.

The switch in UIPanelSelectDiscipline sends each discipline to its scene by discData.sceneNumber. Weightlifting first calls ResultHolder.Instance.ResetTechnicalCompetition(selectedDiscipline), and its comment says that only Weightlifting, Javelin and LongJump do this. Rowing just loads its scene. PoleVault has no case of its own, so it falls through to default, which probably does not do what the event needs. Pole vault is a technical event like the other three: you choose a bar height and get attempts. So it needs the same reset before loading, or an earlier competition's results would leak in.

I give PoleVault its own case, mirroring Weightlifting: reset, then load. I keep Rowing a plain load. I also update the comment so it lists all four technical events. Folding PoleVault into the Weightlifting case would work too, but a separate case keeps the switch easy to scan. A test should pick Pole Vault, then check that its technical results are empty and that its scene number is the one loaded.